The section module reaches project-wide data by bare name. Its references to the shared 3D project object, `Project3D`, and to `GeneralInfo` are unqualified, so they are ambiguous if more than one module exposes a member with those names. These references sit in the prestress force and tension-capacity totals, the section description strings, and the steel beam labels. I want each of these references to point unambiguously to the intended project data in `MOD_3D_Project`. Calculated values and generated text must stay exactly as they are today, so existing designs and reports are unaffected.

The file is part of the partial module `SectionModule`. Several places in it reach for project-wide data by bare name. `returnTotalprestressForce` and `ReturnTotalprestressTensionCap` multiply bar counts by `Project3D.ei(Prestress.PrestressBarIndex).nwh`. They do this for each prestress layout: single line, two line, rectangular grid, and three or more lines. The description builders round dimensions with `Project3D.GeneralInfo.ah` and append a unit suffix from `GeneralInfo.d`. The steel beam listings round `Fy` with `Project3D.GeneralInfo.RoundingDigits` and append `GeneralInfo.m`. All of these rely on Visual Basic resolving a module member without qualification.

That resolution breaks when two modules in scope expose a member of the same name. Other files in this same effort will write `CountryLookup.Project3D` in some places and `MOD_3D_Project.Project3D` in others. So a `Project3D` reachable through `CountryLookup` probably sits alongside the one in `MOD_3D_Project`, and a bare `Project3D` becomes an ambiguity error rather than a silent pick. The same holds for the bare `GeneralInfo.d` and `GeneralInfo.m` uses. They are not reached through `Project3D` but stand on their own, so they need their own qualification. It is unclear whether `GeneralInfo` there is a module-level variable or a type with shared members. I will qualify it as `MOD_3D_Project.GeneralInfo` to match where it currently resolves.

For this file I am choosing `MOD_3D_Project` rather than `CountryLookup`. The prestress totals and description strings belong to the active 3D project and its unit and rounding settings. I want whichever object these lines already used before the name clash appeared. I still need to confirm that `MOD_3D_Project.Project3D` and `MOD_3D_Project.GeneralInfo` are the members the unqualified names bound to previously. If `CountryLookup.Project3D` is actually the same instance, either choice works, but I should check rather than assume.

I could instead add an `Imports` alias, or rename one of the clashing members. Renaming touches every caller across the project, and an alias at file level would hide which module is meant. Explicit qualification at each use is mechanical and keeps the meaning visible. It matches what the neighbouring section classes are doing. The cost is longer lines, which I accept. I will leave the arithmetic untouched: the `jackPercentage / BinaryResources.GetDouble(88)` factor, the layout bar-count formulas, and the loop over `Prestress.Layers`. The `TextDecoder.Decode` calls stay as they are too.

Edge cases are mostly about coverage. Every `Select Case` branch that rounds dimensions needs the fix: types 0, 1, 4, 7 and 8. So does the type 9 branch with concrete infill in the second description builder. Missing one branch would leave the build broken. Multi-line concatenations in the type 1 branches carry several `Round` calls each, and each needs qualifying. The interior and exterior steel beam loops both append `GeneralInfo.m` and need the same treatment. Other partial files of `SectionModule`, and any other callers of the bare names, probably need a similar pass, which I will check project-wide.

A test should pin behaviour rather than syntax. For a fixed project state, the total prestress force and tension capacity should match the prior values for each of the four layouts. The description strings for each section type should round to the same number of digits and carry the same unit suffix. The steel beam labels should be unchanged for both interior and exterior beams. Beyond that, the project should simply compile without ambiguity errors.